The component and service loading code is hard to read. Loop bodies copy the loop variable into an extra local (current, cur, intMutable, mutableInterface) for no reason. Several variables have names that say nothing about what they hold (attrs, toProcess1, toProcess2). I want this code cleaned up so the discovery, registration, initialization, update and draw paths are easier to follow and review. Runtime behaviour must stay exactly the same: which types are loaded, what ends up in the service map, and the order of Initialize, Dispose and the draw calls.

The loader walks each type's base chain looking for AutoLoadAttribute and DisableAttribute. For services, it checks each implemented interface's inherited interfaces for IService and registers the matching interfaces in serviceMap. It then injects services into and initializes every service and component. Later paths add or remove components between frames and call PreDraw, Draw and PostDraw on each component. Almost every foreach body starts by copying the loop variable into a second local (Component current = c, Component cur = c, var intMutable = interf, var mutableInterface = serviceInterface) and then uses only that copy.

Those copies do nothing here. The usual reason for copying a foreach variable is a lambda or delegate that captures it, and none of these bodies creates one. Each copy is read one to four times and never reassigned. So I can use the loop variable directly: s and c in the initialization loops, c in the add and remove loops and the three draw loops, interf in the interface scan, and serviceInterface when filling serviceMap. This is a straight substitution, and every call receives the same object as before.

I also rename the locals whose names are misleading. attrs holds a single AutoLoadAttribute or null, not a collection, so autoLoad is the better name. toProcess1 is the interface array searched for IService, so it becomes interfacesToCheck. toProcess2 walks the base interfaces of an interface already known to derive from IService, so it becomes baseInterfaces. I keep the loop shapes as they are: the while loop that stops when derivesService is set, and the do/while that reads index 0 before testing Length. Rewriting them, for example by calling Contains once on the full interface list as the nearby comment suggests, would be a logic change and belongs in its own reviewed change. The same goes for the attribute lookups that query type rather than curType, and for the do/while adding interf rather than curInterface. The code comments flag both, and I leave them alone so this change stays purely cosmetic.

Some edge cases need a check even for a rename. In the add loop, the code adds c to components and sorts components while iterating componentsToAdd. In the remove loop, it calls components.Remove(c) while iterating componentsToRemove. In both, the collection being iterated is not the one being changed, and that stays true. The do/while still indexes baseInterfaces[0] before checking the length, exactly as toProcess2 did. Keeping the same structure keeps that behaviour identical, whatever it does on an empty array. The draw loops still run over components three times in the same order.

No other file needs to change. All the renamed identifiers are locals, and nothing outside their loops can refer to them. The only thing to confirm is that no new name clashes with another local in the same method. interfacesToCheck, baseInterfaces and autoLoad are new names in their scopes, and curInterface stays scoped to each loop body as before.

For verification, the existing behaviour should be pinned rather than extended. A test that loads a known set of component and service types should check the same serviceMap keys and instances, the same set of initialized services and components, and the same order of Initialize calls. A test that queues adds and removes between frames should see Initialize, Dispose and list membership unchanged. A test that records draw calls should see every PreDraw before every Draw, and every Draw before every PostDraw. If these pass before and after, the cleanup has done what it should.